The getreporttotal action on the widget actions page reads a dashboard page's reports from tsysReportpages. Dashboard pages are kept in tsysHomepage, and report titles are kept in tsysreports. Because of this, the alert-report widget gets the wrong reports or no reports for a page, and its counts stop updating. It should list each page's reports with their proper titles.

Right now Reports(pageid) selects HomepageQuery, Homepagetitle, Priority and Showcolor from tsysReportpages, filtered by PageID and ordered by Priority, Sortorder. The schema splits this data. tsysHomepage holds the page membership: PageID, Reportquery, Priority, Sortorder and Showcolor. The title is Reporttitle in tsysreports, matched by Reportquery. So I read from tsysHomepage with an inner join to tsysreports on Reportquery. I alias Reportquery as HomepageQuery and Reporttitle as Homepagetitle, so the code that reads these columns by name keeps working without changes. I qualify every column because both tables have Reportquery. The inner join means a homepage entry with no row in tsysreports is dropped. I think that is acceptable, because such an entry has no title to show anyway. The class doc comment needs to name the new tables.

The alert q9 test data moves to the new layout. It inserts two tsysreports rows and two tsysHomepage rows for the "Alerts q9" page, with priorities 1 and 3. One report points at a view that doesn't exist, so its Total should still come back as -1. The test should check that both titles come back, in priority order, and that the broken report reports -1.